Master/slave shooting only half works. A slave set to follow the master's message fires its cameras whenever the capture signal arrives, whatever mode the project is in. A slave set to follow a Phidget board never fires when its trigger input closes. The Phidget options page also doesn't know which dialog it sits in. The wanted outcome has three parts. A message slave fires its engaged cameras only when it is in that mode. A Phidget slave fires its cameras when the configured trigger input closes. The Phidget page works as part of the options dialog. Without this, multi-camera rigs can't be synchronised reliably.

Today `backgroundWorkerProperties_DoWork` creates its own named auto-reset handle, "GBTCaptureImage1". It polls that handle every 500 ms until cancelled. Each time the handle is signalled it calls `ResetAll`, with no check of `project.MasterSettings.MasterSlaveMode`. So an autonomous or Phidget-slave instance still fires when some other process signals the master event. Also, nothing reacts to the Phidget digital inputs, so `Slave_Phidget` has no effect.

For the message slave, I want the worker to block on `ShutterEvent`, the capture handle the form already holds. That is the same way the new-session worker waits for its event. It also stops the worker opening a second handle by name. After waking, the worker fires only if cancellation is not pending and the mode is `Slave_Message`. Because the wait has no timeout, cancellation only takes effect once the event is set. I still need to check that the stop path signals it, or the worker will hang on shutdown.

For the Phidget slave, I'm adding a handler that receives the input index as a string. It fires only when all of the following hold: a project exists, the mode is `Slave_Phidget`, the parsed index equals `TriggerInputIndex`, and `DigiInArray` shows that input as closed. Checking the closed state means an input opening doesn't trigger a second shot. The handler runs on the board's thread, so it marshals `ResetAll` through `BeginInvoke`. It still has to be subscribed to the board's input-change event elsewhere. The options dialog also gives `PhidgetOptionsControl` its `ParentForm`. The master side pulses the capture outputs after each image, and project load applies the saved master settings; both live in other files.

Tests should pin down several things. Setting "GBTCaptureImage1" in `Slave_Message` mode adds an image, and a master with message signalling set emits the capture signal. In `Slave_Phidget` mode, closing the input at `TriggerInputIndex` produces a shot. Other modes ignore both triggers.